In TextBoxManager, many local variables have names that say nothing about what they hold: tempstring1 through tempstring4, variableStopper, keyValue1 where only one split result exists, and spawnedButtons for what is actually a spawned "speech me" bubble. Anyone reading the button, chapter, image, audio, music, read-time and notification code has to trace each line to learn what a variable means. The locals should be renamed so that each name says what it holds, with no change at all to runtime behaviour, save-data keys or the story-script format.

The class reads the story script into textLines and walks it with currentLine. Several methods pull neighbouring lines into throwaway locals. The button setup reads the line at currentLine and the one two further on, then splits each on '#' to get the left and right option labels. The chapter setup steps back one line, reads two lines two apart, and splits on '>' to get leftButtonChapter and rightButtonChapter. All of these are called tempstring1 or tempstring2. In LoadButtons, where both happen in sequence, they are tempstring1 through tempstring4. The read-time calculation also uses an int named tempstring1, which is actually the line's Length. That one misleads outright.

Other names are weaker but still unclear. In the notification scheduling block, variableStopper counts how many following lines get pulled in while typeOfLineAfter is Speech, Image, Map, Audio or GameMusic, and the loop stops when it reaches 3. It is really a count of lines looked ahead. The image, audio and game-music handlers call their single ':' split result keyValue1, which suggests a second one exists. LoadButtons spawns prefabSpeechMe but stores the result in spawnedButtons, so a reader expects a button row when it is a speech bubble showing the chosen label.

I'll use names drawn from what each value is. leftOptionLine and rightOptionLine for the '#' lines, leftChapterLine and rightChapterLine for the '>' lines, lineLength for the length, linesAhead for the counter, keyValue for single splits, and spawnedSpeechMe to match its prefab. In the two-way splits I'll keep keyValue1/keyValue2, and keyValue3/keyValue4 in LoadButtons. Those are paired results indexed with [1], and the numbering maps clearly to left and right. Changing them adds churn for little gain. I considered pulling the repeated "read two lines two apart and split" pattern into a helper, since the code clearly invites it. That would change control flow around currentLine, which is mutated in between, and this work should stay a pure rename.

Edge cases are about not changing semantics. The names live in separate method scopes, so reusing leftOptionLine or keyValue in several methods causes no clash. Inside LoadButtons the option-line and chapter-line names are distinct, so nothing is shadowed. The PlayerPrefs key built from currentLine plus "_LINE_BUTTON" must stay exactly as it is so saves keep loading. Every use of a renamed local must move with it, including all four threshold comparisons in the read-time branch (below 10, below 30, below 75, below 150) and every SetActive and text assignment on the spawned speech object.

Nothing outside these methods should need to change, since only locals are touched. No fields, public members or serialized inspector names are involved, so Unity scenes and prefabs keep their references. Still, I should grep the project for any remaining tempstring references, in case another script copied the pattern.

Since behaviour must be identical, a test should confirm that the project still compiles cleanly. It should also confirm that a script with a choice pair and chapter markers yields the same button labels and chapter jumps, both live and when restored through LoadButtons with saved values 0, 1 and 2. Speech lines just under and at each length threshold should land in the same read-time band. The look-ahead for notifications should still stop after three lines.